At checkout, a member with no saved card is shown the add-card prompt. If they add a card from that prompt and come back to the purchase screen, the prompt shows up again, even though the new card is being loaded. The prompt should not reappear in that case. The new card should be listed and selected, and the member should be left to finish the purchase.

When AddPaymentActivity returns Ok with request code 1, OnActivityResult starts GetCreditCards on a background task to reload the card list. OnResume runs right after that. It resets the spinner to position 0, and if the adapter exists and position 0 is Count - 1, it calls ShowAddCardPrompt. At that point the adapter still holds the old, empty list, which contains only the add-card entry. So the prompt fires again before the reload has had a chance to put the new card into the spinner.

My fix is a flag. OnActivityResult sets it when it starts the reload. OnResume skips the prompt check while the flag is set, then clears it. My comment will say that the reload prompts on its own if no card is listed, but I still need to confirm that GetCreditCards really does this. Otherwise a failed reload would leave no prompt at all. I'm choosing a flag over clearing the adapter or waiting on the task because it keeps the UI thread unblocked and leaves the ordinary resume behaviour alone. The flag is cleared on every resume, so later resumes prompt as before. A test should register a member with no card, accept the add-card prompt, and add a Visa. It should then check that the spinner shows the new card at item 0, followed by "Add a new card", and that no dialog is open.